The status summary that reports the game's state repeats the same lookups inline: the game-over component is fetched twice in one line, and the player's first child is walked twice to reach the rope and the aim line. The lines are hard to read and change. The summary text should stay exactly as it is.

The status string is built in one place. When the game-over panel is active, it calls gameOver.GetComponent<GameOverUI>() twice, once for MyFinalScore and once for MyFinalSea. Next it reads player.transform.GetChild(0) twice to get the rope at child 0 and the aim line at child 1. Nothing is broken, but the repetition makes these long lines hard to scan. Changing the child layout or component access would also mean editing two places in step. I will fetch the GameOverUI into a local before the active check and use it in the string. I will also name the first child "arm" and take rope and line from it in one declaration.

Fetching the component before the activeSelf check means it is looked up on every call. GetComponent works on an inactive object. If the component were missing, the reference would be null, but it is only used inside the active branch, which is where the old code failed too. So the output and its failure cases do not change. A check should confirm the summary text is the same in the start, playing and game-over panels, with and without a player.